Setting IsHidden on a range does not behave as its name says. Assigning false still hides the rows, and true only zeroes the height instead of truly hiding them. Setting true should hide the range's entire rows and setting false should show them again. Separately, resolving a stored named reference fails when there is no storage worksheet. In that case it should still produce a range from the stored address.

Right now the IsHidden setter ignores its value and always sets RowHeight to 0, so IsHidden = false hides the rows too. The fix is to write the value through to Excel's own property on _range.EntireRow.Hidden, wrapped in LCID.Set() the way other interop calls here probably are. Doing this un-hides correctly and keeps the previous height, which zeroing RowHeight would lose. The getter stays as RowHeight == 0, because Excel reports hidden rows with zero height. I update the comment to match. A test should pin that setting true then false restores visibility. If Hidden on a multi-row range reports mixed values, that may need a look, but the getter does not use it.

In Resolve, the code looks up _ps.Worksheet.Names[Name]. When the storage worksheet is null that lookup fails. I guard with _ps.Worksheet.IsNull and fall back to ParseAddress(Name). Tests should cover both the null-worksheet path and the existing missing-name path, which still returns Range.Null.